The drag scripts and some animation scripts use misspelled, inconsistently cased field names for the stored start position (for example "Initial_posoition" and "initaialPosition"), and the marker script uses throwaway single-letter locals. Rename these to clear, conventional names so the code is easier to read and search, with no change in behaviour.

In Drag, the field Initial_posoition is set to transform.position when a drag starts. When the touch ends with check true, the object goes back to that value. The name is misspelled and breaks the camelCase used by the other private fields such as offset and check. I'll rename it to initialPosition. That is a private field, so the rename only touches its declaration, the assignment when the drag begins, and the reset on release. The snap-back logic, the offset calculation and the indicator handling stay exactly as they are.

The same misspelling is in DragHh, and powderAnim has initaialPosition, so I'll give all of them the same name to keep things consistent. In Marker_Script_f I'll rename the locals a and b to screenPoint and worldPoint, and update the comment that refers to b.x. Other scripts probably carry similar names and still need a look. This is a pure rename, so no new test is needed beyond confirming that the project compiles and that released objects still return to their start positions.